Converting lengths between meters, feet and yards in the sensor network controls of the TM configurator gives wrong numbers. Meters turned into feet come out smaller, not larger, and yards turned into meters are tripled. Every cross-unit conversion must give the correct value so that distances the user sees or enters are right.

The conversion switches on the source unit, probably meters first, then on the target in this.unitOfLength. Every cross-unit factor is wrong. Meter to foot multiplies by 0.3048, and foot to meter by 3.28084; these factors belong the other way round. Meter to yard uses 0.33333334, which is the foot-to-yard ratio. Foot to yard uses 1.0936…, the meter-to-yard ratio. The yard branch has its two factors swapped between the meter and foot cases. The author apparently wrote "how many target units make one source unit" instead of "how many target units one source unit equals".

I keep the nested switch and only correct the constants. Meter to foot becomes 3.28084 and meter to yard 1.0936133. Foot to meter becomes 0.3048 and foot to yard 0.33333334. Yard to meter becomes 0.9144 and yard to foot 3.0. Same-unit cases still return the value unchanged. Callers may have compensated for the old factors, or stored values may have been saved in converted form, so those probably need a look. A test should check each pair against known values, for example 1 m to 3.28084 ft and 1 yd to 3 ft. It should also check that converting there and back returns the original value within float tolerance.